In the creature book, tapping a portrait after scrolling far enough that rows get recycled can open the wrong creature's popup or clear the "new" marker on the wrong portrait. Each portrait's tap should always act on the creature it currently displays.

When a portrait is filled in, its slot callback gets an EventDelegate to "OpenCreaturePopup" whose first parameter is showIndex % _showCreatureCount. That is the position within the page. But OpenCreaturePopup treats the value as an index into the pooled _portraitList, and uses it to find the portrait whose new icon it clears. The two numbers agree only until the scroll view starts recycling rows. After that, a portrait at pool slot listIndex can be showing a creature whose page position is different. The callback then points at another pooled portrait.

The fix is to pass listIndex itself, which is the exact slot being set up here. I'd rather do that than recompute a pool index inside OpenCreaturePopup from the page position. I'll also update the comment. A test should scroll until rows are reused, tap a portrait marked new, and check that the right creature opens and that its own new icon is the one cleared.